The folder tree that re-checks saved paths has its own private rules for deciding whether two folders are the same or one lies inside another. Those rules duplicate the project's shared path helpers and may drift from them. The tree should use the same path comparison as the rest of the application, so that restored selections match consistently everywhere.

Right now, when checked paths are restored, each non-empty path goes through Path.GetFullPath. The loop then walks down from RootFolder with a private IsSameOrUnder. It stops when the current item is the same as or under the target. Otherwise it loads children and moves to the first child that the target equals or sits under. The private helper trims trailing separators and compares with OrdinalIgnoreCase. This is the same kind of duplicated utility code being folded into shared helpers elsewhere, such as size formatting and XML storage. I want it gone in favour of PathHelper from Utilities.Common, which also lets me drop the System.IO import.

The descent becomes "child equals path or path is a sub-directory of child". The stop test becomes plain equality. Walking down only through ancestors means an item strictly under the target should not normally come up. The one exception is a root that already sits below a requested path: the old code stopped there, and the new walk would end with null. I also need to check three things in PathHelper. First, that IsSubDir(i.FullPath, path) reads as "path is under i.FullPath". Second, that its comparison ignores case and trailing separators the way the old helper did. Third, that it handles relative input, since GetFullPath is no longer applied. A test should pin a nested path with a trailing separator and different casing, and check that it still resolves to the right tree node.